The reference objects used throughout the QuickBooks request classes (Employee, Customer, Terms, ServiceItem, Class, Item, ARAccount and so on) expose their two string values through accessors called IsFlagged and GetCategoryLevel. Neither name says what comes back. IsFlagged reads like a boolean check but returns a string, and GetCategoryLevel has nothing to do with categories. Anyone reading or extending the request builders has to guess which call gives the full name and which gives the list ID. These accessors should be named for what they return, and behaviour must stay exactly the same.

Every request class has small wrapper methods that read a value off a reference object and return it. In this class, GetEmployeeId, GetEmployeeName, GetServiceItemName, GetVendorTypeId, GetTermsName, GetItemId and others each call either IsFlagged() or GetCategoryLevel() on a reference such as Employee, Customer, ServiceItem, PayrollWageItem, ARAccount, Class, Item, VendorType or Terms. Both calls return a string. From how the other request classes use them, IsFlagged yields the reference's full name and GetCategoryLevel yields its list ID. The names give no hint of that, which is the whole problem.

I want the reference type's accessors to carry real names: GetFullName for what IsFlagged returns today, and GetListId for what GetCategoryLevel returns. A plain rename beats adding new methods next to the old ones. Keeping both would leave two names for one value and the misleading ones would stay in use. With a clean rename the compiler flags every caller that still uses an old name, so nothing gets missed. That does mean the edit spans every request class, not just this one: vendor, ship-to, ship method, tax code, sales rep, customer message, sales order and the account getters elsewhere all need the same treatment in one go.

The mapping has to stay strictly one to one. Every IsFlagged becomes GetFullName and every GetCategoryLevel becomes GetListId, whatever the surrounding wrapper is called. Some wrappers here don't line up with what they return. GetEmployeeId currently returns what will become the full name, and GetEmployeeName returns the list ID, while in another class GetAssetAccountId reads the list ID. Those pairings probably deserve a look on their own. But if I swap any of them while renaming, the output of existing requests changes and two unrelated concerns get tangled together. The wrapper names themselves are a separate issue too: IsDebugTrace, GetConnectionString, IsQbpos, AddRequestOpenTag and GetMessageFooter return reference values, which is unclear. I leave them alone because outside callers may depend on them.

Beyond this class, I still need to check the reference type's own definition and every other class that calls these accessors. That includes places like the item class, where a method named IsFlagged forwards to Item. I need to confirm nothing calls the old names through reflection or string lookups that the compiler wouldn't catch.

For tests, I'd build a reference with a distinct full name and list ID. Then I'd assert that each wrapper returns the same value it returned before the rename. The test should pin down, for example, that GetEmployeeId and GetEmployeeName still return exactly what they return now, and that the two values never get swapped. A clean build with no remaining references to the old accessor names is the other check.